Swipe gestures come out mirrored: a horizontal swipe is reported as the opposite side, and an upward swipe is reported as down (the reverse holds too). So swiping up makes the knight roll instead of raising the shield. Swipes should match the direction the finger actually moved.

In CalculateDirection, each test vector is compared against motionDelta with Vector2.Angle, and the first one within maximumAngleError wins. The vector paired with Left is (1,0) and the one paired with Up is (0,-1), with Right and Down the opposite of each. Touch positions grow rightward and upward, so every swipe is classified as its opposite. The summary comment even records this inversion as if it were intended. I could negate motionDelta before testing, or swap which Direction each branch returns. Instead I'll flip the four test vectors: (-1,0) becomes Left and (0,1) becomes Up. That keeps the order of the checks as Left, Right, Up, Down, so when maximumAngleError is 45 or more a diagonal still lands on the earlier direction as before. I'll rewrite the comment to describe the coordinate convention instead of the old mismatch.

The input test currently drags upward and expects a slide. It needs to drag downward for the slide, and then assert that an upward swipe gives KnightMotion.AttackType.ShieldUp. Because the slide drag now goes down instead of up, the orbit position and forward assertions after it must match a downward drag. The test should pin down both vertical directions.